When a soldier dies, the zombieAttack1 sound plays twice. It plays once from a separate one-shot audio object at volume 1, and again at volume 2 from the soldier's own AudioSource. The one-shot object also stays in the scene forever. The sound should play once, and its temporary object should go away when the clip has finished.

The one-shot helper builds a new GameObject with its own AudioSource, sets the volume and minDistance, and calls Play. It then also calls audio.PlayOneShot(clip, 2) on the calling object's own source. That second call is where the extra "plays zombieAttack1 at volume 2" line comes from. Nothing ever destroys the temporary object. I'll drop the PlayOneShot call and schedule Destroy(go, clip.length), so the helper object lives exactly as long as the clip. The same helper exists in two places, so both need the fix. Probably other copies exist too and still need a look.

The test harness builds zombieAttack1 with no length. The clip needs a length, set here to 2, so the delayed destroy happens at a known time. The SoldierDiesOnItsOwnSignalAlone test should then check several things. There is a single volume-1 play. The stop at 1.2s and destruction at 1.3s stay the same. "One shot audio destroyed" appears at 2.0s, inside the 3-second wait. Neither isdie flag is left set.